The conversion tests have a theory that only prints diagnostics for each output target: file type, whether it loads, track, clip and marker counts. Nothing is asserted, so a broken conversion still passes. I want the hand-made EDL checked properly for each of the six targets. Each output should have the right number of tracks and clips, and where the format can be read back, it should load with the same content. I also want a check that a source file that isn't a session produces no project.

Right now `Probe` builds the hand-made EDL and converts it through `ConvertSilently` into an "out" folder. It then picks the first "result*" file, asks `FormatInfo.GetType` about it, tries to load it into a matching `Project` subclass, and writes a summary line to the console. Exceptions from `Load` are caught and folded into that line. So the test can only fail if setup throws. It tells me things when I read the output, but it guards nothing. I want to keep the same flow and turn each printed fact into an assertion.

The expected counts differ by target. Soundscape v6x (0) and ProTools 7 (1) are mono targets, so the stereo tracks of the source are split in two. They should have 4 tracks and 6 clips, and the other four targets should keep 2 tracks and 3 clips. I'll pass the track count as a second `InlineData` argument and derive the clip count from it. That keeps the theory to one row per target and avoids a second lookup table. I'll also rename the theory so it says what it checks.

Reading back needs its own helper, because the inline switch is getting crowded. The helper builds the right reader for Soundscape v6x, ProTools, SAMplitude and Soundscape and returns null for the rest. For AppleXML (2) and SteinbergXML (5) I won't read back. Those are XML interchange targets, and for them it is enough that the saved text contains the clip names "Line one", "Line two" and "Bed". The ProTools file is awkward: it is saved with a hidden extension, but `Load` expects the name to end in `FormatInfo.ProToolsExtension`. So the helper copies the saved file to a name with that extension and loads the copy, which leaves the original untouched. Inside the helper, a failed `Load` becomes an assertion failure instead of a swallowed exception.

For targets that read back, the test should check three things. The reloaded project should have the same number of tracks as expected and the same clip count as the converted project. Some clip name should start with "Line two", using a prefix match because a target may add a suffix to names when it splits a stereo track. There should be exactly one marker. I'll also assert on the in-memory `target` before reading it back. That way a failure shows whether the converter or the writer/reader pair is at fault.

Finally, I'll add a fact that feeds a plain text file ("notes.txt") to `ConvertSilently` and asserts the result is null. This pins down that an unrecognised source gives no project rather than an empty one or an exception. Using SAMplitude (3) as the target is arbitrary, since the source should be rejected before the target matters. This relies on `TestFiles` having a helper that writes a text file, which I still need to confirm. No production code needs to change.